The program folder helpers use the folder of the host executable. When the code runs inside another host, such as a test runner or another process loading our assemblies, that can be a different folder from where our files are deployed. The program folder should be the application domain's base folder. Program-based file names should still be named after the executable.

Right now `GetProgramPath` returns `Path.GetDirectoryName(Application.ExecutablePath)`, and `GetProgramBasedFileName` swaps the extension on `Application.ExecutablePath` directly. Both tie every "next to the program" path to wherever the hosting exe lives. `AppDomain.CurrentDomain.BaseDirectory` is the folder the runtime resolves our assemblies from, so it is the more reliable anchor.

`BaseDirectory` normally ends with a separator, while `GetDirectoryName` does not. I trim the trailing `Path.DirectorySeparatorChar` so callers that build paths by concatenation see the same shape as before. One edge case is a drive root, which would lose its separator after trimming; I accept that. For the file name I keep the executable's own file name, since settings files are named after the program. I combine it with `GetProgramPath()` instead of using the exe path, so the base folder and the name can come from different places. Other callers of these helpers probably need a look to confirm they expect the base folder.

A test should pin down three things:
- `GetProgramPath` has no trailing separator.
- It equals the trimmed `BaseDirectory`.
- The program-based name is that folder joined with the exe's file name and the new extension.